The hint-matching code in HintController uses names that hide what the values mean. IsHintEnable takes a parameter called just "t". LoopFor2By2Matching keeps a running count of matching tiles in "checkFlag" and its success result in "isCheck". Neither name says what it holds, so anyone reading or changing the 2x2 hint logic has to work out the meaning from how the variables are used. The names should describe their contents, and the behaviour should stay exactly the same. This makes the hint logic easier to review and maintain.

IsHintEnable takes a TileSlot named `t`. It returns false when the slot is null or empty. Otherwise it checks that the slot's block can drop and is either a matching block or a SpecialBlock. LoopFor2By2Matching starts `checkFlag` at 1 for the key slot. It increments the counter for every other slot in the list that IsMatching accepts for the given code, and sets `isCheck` once the count reaches 4 or more. When that flag is set, it searches the four neighbouring directions and adds at most one extra matching slot to the list. It returns the flag on every exit path.

The problem is only readability. `checkFlag` sounds like a boolean but is an int count, and `isCheck` does not say what was checked. The existing comments already call these the matching count and the 2x2 success result, so I'll rename them `matchCount` and `isMatching`, and rename `t` to `slot`. Rewriting the loop, for example to stop early at four matches, would also change when tiles are counted, which goes beyond a rename, so I'm leaving the structure as it is.

All three identifiers are local to their methods. The rename must cover every use: the null and empty check and getBlock in IsHintEnable, and the increment, the `>= 4` comparison, the neighbour-search condition and both return statements in LoopFor2By2Matching. The comparison value of 4 and the early return after adding one neighbour stay the same. Existing hint tests should pass unchanged. It is worth confirming that a 2x2 square still produces a hint and that a fifth adjacent tile is still added once.